When a test is set to run at the tympanogram peak pressure, such as wideband absorbance with "run at peak pressure" enabled, it uses the opposite ear's peak. Testing the right ear picks up the left ear's value, and the other way round. It should use the tested ear's own peak, or results are taken at the wrong pressure.

In two places, the code chooses a pressure from LogicManager's stored neutral tympanogram peaks based on TestManager.Instance().EarSide. When the ear is ES_RIGHT, it reads NeutralTympLeft. Otherwise it reads NeutralTympRight. The branches are crossed. For a right-ear test, the pressure comes from the left tympanogram, which is zero if only the right ear has been tested, or some unrelated value if both have. The fix is to swap the two properties in both places so that ES_RIGHT maps to NeutralTympRight and the else branch maps to NeutralTympLeft. The outer condition and the fallback else stay as they are. The same crossed pattern probably exists elsewhere in the codebase, so I still need to look for other readers of these properties.

A test should run tympanometry followed by wideband absorbance with RunTestAtPeakPressure set, on the right ear only. It should check that NeutralTympRight is non-zero and NeutralTympLeft is zero, then assert that the single absorbance line's WBAResultData.Pressure equals NeutralTympRight. Keeping the left value at zero makes the check tell the two ears apart.